The WebUI dropdown test misuses its controls. It sets SelectedValue to "Custom" and "50" on one DropDownList, and it fills the grid-rows options into the same period list. It should instead check that the period list offers "Custom" and the rows list offers "50", each on its own list.

The test builds one DropDownList, lo_Period, and fills it with gp_FillDateRangeOptionsReviewer. It asserts that the first item's value is "All", then sets SelectedValue to "Custom". It then passes the same list to gp_FillNumofGridRowsDropdown and sets SelectedValue to "50". Setting SelectedValue only checks that the value exists in a roundabout way, and it may fail or be deferred depending on how the control validates. Reusing lo_Period means the rows options pile onto the date-range items. So the "50" check does not really show that the rows dropdown is filled on its own.

I'll keep the "All" assertion. I'll replace the first SelectedValue line with Assert.NotNull on Items.FindByValue("Custom"), and fill a separate list, lo_Rows, for the grid-rows check with the same FindByValue approach for "50". The test should pin down that each filler produces its expected value, independent of the other.